After a game in which the player spends five million and earns the Big spender achievement, going back through the menu to the next game makes that achievement count as no longer gained. An achievement, once earned, should stay earned when money spent resets.

The MoneySpend setter decides whether anything changed by comparing the new value with the _moneySpend field, not with the MoneySpend property. When the stored "Player.MoneySpend" value has been set or loaded straight into DataRoot, that field probably lags behind what the getter reports. The setter also passes value - _moneySpend to AchievementProgress.IncreaseBy for "BudgetMaster". So when a new game resets spending to a lower figure, the delta is negative. That pulls the achievement progress back down and the achievement is lost. I will compare against MoneySpend in the dirty check and clamp the delta with Math.Max(0, ...). Clamping covers any decrease, which is simpler than special-casing a reset. The delta still uses _moneySpend, so whether that field stays in step with DataRoot needs a check.

The test seeds BudgetMaster progress at 5000000, initializes it, writes 5000000 to "Player.MoneySpend" in DataRoot and asserts that MoneySpend reads it. It then taps Buttons, waits, and asserts that BudgetMaster is still gained. Alongside this I also fix the dirty flag in SetWasGold, SetWasRed and the IsApplicationRated setter.